On Mono, the history grid in the main window stops showing the newest entries first. Whenever the list switches between the local history and a USB stick's history, or is reset when the form opens, the rows come back in plain insertion order. The history should always list the most recent date first, whatever the source is and however often it changes. The local history should also be loaded and bound as soon as the form starts.

Right now frmMain points BindingSource1.DataSource at either Variabler.USBInstillinger.PinneHistorikk or InstillingerDS1, depending on whether a stick's settings are in use. In a later branch it also resets the source to InstillingerDS1 and clears Filter. On Mono, setting DataSource again throws away whatever Sort the BindingSource had, so after any of these assignments the grid is unsorted. Sorting the DataTable once doesn't help, because the sort is lost at the binding level. The reliable fix is to set Sort = "Dato DESC" right after every DataSource assignment, with a comment saying why, so nobody "cleans it up" later. The USBHistorikk form has the same pattern and gets the same treatment.

At startup I also want the local history ready before the USB flag logic runs. I'll call Variabler.USBInstillinger.LastInstillinger(), take DSTable into InstillingerDS1, bind it and sort it. I should check that LastInstillinger copes with a missing local file. I also need to confirm that every data table involved actually has a Dato column, since Sort fails on an unknown column. A test should switch the source back and forth between local and stick history and check that the first row always has the latest Dato.